The main window's view model no longer matches the menu-sync and menu-reading code it depends on. The tracker no longer reports a single "following" state; it now tells apart a menu position it expects from one the picture has confirmed. Labels read from the screen are now tagged with a different origin. On top of that, activating the highlighted menu button, opening preferences and previewing a title are not reachable as bindable commands from the window. The view model should build again, treat both tracking states as "still in the menus", and expose those three actions to the UI.

At the moment the activate handler, SyncNowAsync, awaits _sync.ActivateAsync. If the tracker reports TrackStatus.Following, it waits 2500 ms, checks again, and calls _tracker.Lost when the player still shows Title 0. The tracker now has two states in place of Following: Expected is a position predicted from the menu links, and Confirmed is a position backed by a frame diff, which is what the tests assert after ObserveNavigation. Either one means we still think we know which menu button is selected, so both must start the delayed check and both must pass the re-check. I write each test as a pattern, Status is Expected or Confirmed. In the second test that pattern is joined with && to the MediaPlayer is { Title: 0 } test. The is-pattern binds tighter than &&, so the or stays inside the pattern. A null tracker gives a null status, the pattern fails, and Lost is only called on a non-null tracker.

The handler also becomes a [RelayCommand], renamed NavActivateAsync to sit beside the navigation actions, which probably gives the UI a NavActivateCommand to bind to. OpenPreferencesAsync and PreviewTitleAsync get the same attribute. PreviewTitleAsync takes a nullable TitleRowViewModel, so its command parameter can be null, and the method already returns early in that case.

The screen-reading path, forced or not, now passes LabelOrigin.Screen where it passed LabelOrigin.Ocr. This keeps it apart from the background pass, which applies its labels as LabelOrigin.Scout. The view still has to be checked so that any binding to the old command names uses the new ones. A test should pin that an Expected status, and not only a Confirmed one, still leads to Lost when the player stays on Title 0.